Two problems show up when a statement is passed on to another program. The file handed to the Money importer, and the XML written for the Internet Explorer view, can stay open in our program after the hand-off, which can block the other program. Also, the Money button appears when the registry has a Money 14.0 or 12.0 key but no install folder recorded in it. The files should be fully closed before hand-off, and the button should stay hidden unless a usable Money install is found.

The Money button probably shows as soon as a version key exists under Software\Microsoft\Money. For 14.0 the install folder is the InstallDir value under the Setup subkey, and for 12.0 it is the MoneySystem value on the version key itself. A leftover key without that value still passes the check, and launching mnyimprt from an empty folder cannot work. The detection needs to require the folder value for each version, not only the key. The export paths probably start the external program while the stream that wrote the file is still open, so the file is still held by our process when the other program tries to read it. Each writer needs to be disposed before the process is launched.

In the existing Money import test I add a check that the path recorded in imported.log, on its first line, is released. In the Internet Explorer test I check the .xml file that sits beside the page recorded in shown.log. Checking only the content would miss a lock.

For detection I add one test that installs each version in turn, deletes its folder value and opens bank.ofx. By the 12.0 pass, the 14.0 key is also left without its value, so this checks that neither broken key can make buttonMoney visible. Other places that write files, such as the save paths, may need the same release check.